When the client starts there is no record of whether the trading server answers or what time it reports, so connectivity or clock problems only show up later. At startup, right after setup, the log should record either the server's date and time or a plain note that it did not answer.

Right now the startup path enables visual styles, calls Startup.Setup(server, user), and then goes straight on to building the window name list from Windows.Keys when names is empty. Nothing checks whether the trading server actually responds. A cheap way to get that is the existing system time query. I plan to call SysTimeQueryService.QuerySysTimeBySync synchronously once setup has run, so the communicators are probably in place by then, and write one Info line through CommonMemoryData's CommonLogger. If it succeeds, the line carries the server name plus CurrentDate and CurrentTime. If not, it says the server gave no answer.

I'm using the synchronous call, not an async one like the other services, because this is a single startup probe and I want its line written before windows open. The null handling matters. The response can be null, its Result can be null, or RetCode can be below zero, and all three should give the no-answer message instead of an exception. Whether the sync call can hang at startup when the server is down still needs a look.